The SQL page tests need to prove that the page checks access. An unsigned user should see "Invalid User : No rights found." with no execute button. A user whose allowed pages don't include it should get the not-found message. Only a user granted it should reach it.

The SignedIn helper lives as a private method in FrameTests. It renders the SignIn page, fills #siUser and #siPages, and clicks #siSignIn. It then replays every localStorage.setItem invocation as a getItem setup, so the access checks read back what Common.SetValue stored. The SQL page tests need the same signed-in state, and they derive from a different class. So I'll move the helper into the shared base class that already exposes Db and make it protected. Copying it would let the two versions drift.

The behaviour doesn't change, but the type name becomes fully qualified as peldeTec.Pages.SignIn because the base file probably doesn't import that namespace. The tests should cover three states in order: no sign-in, signed in with "/" only, and signed in with "/SqlPage". After each, the page is re-rendered and checked with WaitForAssertion, since the checks run asynchronously.